The last-tribe-standing test kills the pirate bases and has the computer player capitulate in the same paused step. So it never checks that beating the computer player alone leaves the game open while pirates remain. It also cannot tell which event led to phase 11. The test should show each step of the endgame in order, so that an early or wrong win is caught.

Right now LastTribeStandingWinsTheGalaxy does everything inside one Paused callback. It sets DeathStarDestroyed and bFinalWave, zeroes Live on every pirate TownCenter, and queues the PeonDiplomacy order (SpAnz + 1, our SpNr, 17) that makes the computer player capitulate. Then it waits for Phase > 10. If the game reached phase 11 as soon as the computer player fell, while the pirates were still alive, this test would still pass. Also, the capitulation order is only handled after the pause ends, so the moment each tribe falls is never checked on its own.

I will split the endgame into stages. First I read SpAnz as npc and send the capitulation order outside the pause. Then I wait, with the same 20-second limit, until TR[npc]'s bGameOver is set, which shows the computer player has fallen. At that point I assert that Phase is still exactly 10, because the pirates are left. Only then, in the paused block, do I set the Death Star and final-wave flags and destroy the last pirate bases. The existing wait for Phase > 10 and the checks after it stay the same. The test now pins down two things: the capitulation alone ends the computer player but not the galaxy, and the win follows only once the pirates are gone.